The startup and settings-loading code in the main form is noisy and inconsistent. Inside the form, members are qualified with the form's own type name, and numeric settings carry long suffixes and casts they do not need. Other files are being changed so that some helper types are reached through the form, and this file should read the same way. I want the initialisation and ini-reading code simplified to match, with no change in behaviour. The same defaults should apply, the same missing-file errors should appear, and every option should load exactly as it does now.

Today the constructor path and the method that reads Options.ini and InitParams.ini call members of MainForm through the type name, even though the code is already inside MainForm. Every boolean option goes through MainForm.StringToBool, the missing-ini-file messages go through MainForm.UserMessages.CustomMessageShow, and the mutex is assigned as this.mainmutex. The cache quality setting long_Save_CashQuality is handled with extra ceremony: it defaults to 85L, the parsed value is wrapped in (long)int.Parse(text2), and the fallback in the catch is 100L. None of this changes what the code does. It only makes a long block of near-identical assignments harder to scan.

What prompts this is work elsewhere in the project. Other files are moving to reach types through MainForm. LabDataXmlObject now derives from MainForm.BaseEditingParameterSet, and two files add an alias, ZoomValueItem, that points at MainForm.SutterSpeedValueItem. Inside MainForm itself, nested types and static members resolve without any prefix. So the natural way to make this file consistent is to drop the self-qualification here rather than add more of it.

I am choosing to simplify the call sites rather than add a local alias or a wrapper. An alias in the file that owns the members would just add indirection. Bare StringToBool(...) and UserMessages.CustomMessageShow(...) resolve to the same static members from inside the class, so the block becomes shorter and stays as it is. I am leaving the this. prefix on instance fields alone, because removing it everywhere would be a much larger churn for no gain. The one exception is mainmutex. I need to check how mainmutex is declared. A bare name works whether the field is an instance field or a static one, but this.mainmutex would not compile if it is static, so the bare form is the safer choice.

On the numeric literals: the int values 85 and 100, and the int from int.Parse, convert implicitly to long. If the field is still long, the stored values are identical. If its type narrows elsewhere, the bare forms still compile where the L-suffixed ones would not. Either way the parse path behaves the same. A valid number is stored, and anything int.Parse rejects falls into the catch and becomes 100. I should confirm the field's declared type and every reader of long_Save_CashQuality, since it probably feeds a JPEG encoder quality parameter that expects a long.

Edge cases to keep intact: both missing-file checks still run independently, still set isItAllOk to false and still call Close. The window geometry is still restored only when strWindowGeometry is non-empty. The id_enable branch still clears boolIsEnableSaveButton_id_entered. Name resolution is the one real risk. If some other type in scope or the oblaria namespace also exposes a StringToBool or a UserMessages, the unqualified name could bind differently, so I will check for collisions.

For verification, a test should load a known pair of ini files and confirm that each boolean option, the cache quality value and the fallback of 100 for an unparsable value come out as before. It should also check that a missing Options.ini or InitParams.ini still shows its named error and leaves isItAllOk false. Beyond that, the main check is that the whole project builds together with the companion changes to the other files.